When a tunnel design is edited in the designer, it needs a way to be copied inside its own project, either as a new design or as a working copy that later replaces the original in the library under the same identity. A design also has no saved tolerance for deciding when faces and pieces of support geometry sit on the excavation surface. Small slivers near the excavation are therefore handled inconsistently. The designer also cannot see which properties it may offer for the design or which units apply. The tolerance should save, load and copy with the design.

Today TunnelDesignModel copies through a constructor that takes another design plus a project and a clone flag. copyProperties moves the content across: the selected geometry nodes, isInUse and the rest. fromXML and toXML handle isInUse and the other saved fields. There is no tolerance setting. Nothing on the model records which property library the designer works with. To edit a design and then write it back, the designer has to hand over the project itself. It also has no simple way to take over another design's ID, or its name, colour and content.

I plan to add a SmallFeatureTol double with a default of 0.01. It gets read in fromXML and written in toXML, using the existing item pattern. Because of the default, older files with no such entry load with 0.01. copyProperties will carry the tolerance and the PropertyLibrary across. The library is set only through SetPropertyLibrary and copyProperties and is never saved, because the designer supplies it at run time. Copying it matters because copies are edited in the designer and should offer the same properties. I also add a convenience constructor that reuses other.CADStagedProject, so the designer does not pass the project separately. A Units getter forwards to the project's units, so the tolerance can be shown in the right units. CloneID and CopyTunnel let the designer put an edited copy back in place of the original, in the same spirit as the same-ID copy constructor on MaterialData.

Tests should cover three things. A tolerance round-trips through XML, and a file without it loads as 0.01. Both copyProperties and CopyTunnel carry the tolerance, the library, the name and the colour. After CloneID, the copy has the original's ID. How the support code uses the tolerance still needs a look elsewhere.